The world chat line that is broadcast when a player recruits through a group post is now read in the main window's chat panel, not in the full chat window. The reward test still waits for the old location and no longer matches what a player sees. Point its wait at the main window's chat panel.

In the group-recruit step of the reward test, the test clicks the item in the pop window, then waits on `client.Screen` for three things. One is the DefPopHintWin hint built from text 210507. Another is a "[World] Rider: " line under "FullChatWin(Clone)/Messages/List/Table/Item(Clone)/Line(Clone)/Text". The world chat now shows in the main window's chat panel, under "MainWin(Clone)/Chat/Messages/...". So the full-chat path no longer describes where the line appears, and this wait is probably what fails or hangs. The fight test's "Activity point +10" wait and the social test's world-line assertion point to the same relocation, so I'm aligning all three the same way.

The fix is only the path prefix. The hint check and the message text "[World] Rider: " stay as they are, and so does the close click on MyGroupWin. The social test reaches the path through `World.Main + "Chat/"`. I spell out the literal "MainWin(Clone)/Chat/" here, as the fight test does, so I don't depend on how that helper is defined in this fixture. After the change, the test should confirm that a world message from "Rider" appears in the main window's chat list once the post is made.